In the board test tool, the overall pass verdict ignores the crosstalk result, so a board can be reported as passing even though its crosstalk check failed. Failures partway through a run are also handled badly. A cancelled digital I/O loopback keeps going instead of stopping. A failed ADC or DAC calibration write still goes on to the verification sweep. A cancel left over from an earlier run can abort a fresh individual test. The verdict should reflect every test, and errors and cancels should stop cleanly.

After each test, TestPassed is set from digitalIOLoopbackPass, adcCalibrationPass and dacCalibrationPass only. The crosstalk flag, xTalkPass, has no effect on the verdict. I need to add it to the conjunction and update the comment above it. Flags from earlier runs still count until their own test reruns, so xTalkPass has to start in a sensible state. I still need to check where it is initialised, or a board that has never run crosstalk could fail or pass on a stale value.

In the loopback error switch, only TestErrors.CommsError returns early. TestErrors.Cancelled falls through, so the loop carries on after the operator cancels. I will let Cancelled share the CommsError return. The ADC and DAC tests call CalibrateM40ADC and CalibrateM40DAC and store the result in testError, but they never check it. They go straight into the check sweep, which then measures channels against a calibration that was never written. The clean fix is to return testError whenever it is not None. Folding the error into the pass flag instead would hide the real cause from the caller.

The individual-test path sets testRunning and disables the buttons, but it never clears _Cancel. A cancel from the previous run therefore stays set, and the new test aborts at once. It should reset _Cancel to false before UpdateParameters and ProcessTest. Tests should confirm that a failed crosstalk result makes TestPassed false. They should also confirm that a calibration write error skips the sweep and returns that error, and that an individual test still runs after an earlier cancelled run.